Under the notification-appliance mass notification mode, an acknowledged zone 21 event triggers a reset requirement backwards. It should count only while the top event's priority is at or above supervisory low, but today it counts when the top event is less urgent. The reset state is therefore wrong.

In this branch of IsMassNotificationResetRequired, which is probably the notification-appliance mode, zone 20 requires a reset whenever the top event is not a fire alarm. Zone 21 also requires a HighestPriorityEvent.Priority check, and that check is `>= MassNotificationSupervisoryLowPriority`. Smaller numbers mean more urgent here. A top event of priority 50 should require the reset and one of 60 should not, so `>=` passes events that are below the threshold and rejects ones that are above it. I'll flip the comparison to `<=` so that "at or above" really means equally or more urgent. The fire-alarm exclusion and the zone 20 clause stay unchanged.

The test of NfnMassNotificationService for this mode still starts zone 21 at priority 40 and expects no reset. That only held because of the bug, so it has to start at 60, a less urgent value that shouldn't count. Then dropping to 50 should produce true. I'll also reword its comment from "at or past" to "at or above" to match the code. The boundary case, a top event exactly at the constant, should count.